Voiding a Sage Direct authorization doesn't cancel the right transaction. The void builds its cancel request from the request's authorization code instead of the reference the authorization reply handed back. Voids should target the transaction identified by ReferenceID so callers can reverse authorizations reliably.

In the Sage processor's void path, the cancel resource URI is built by appending request.AuthorizationCode after "cancel/" on the gateway URL. That same URI then goes into the signed clear hash together with the JSON body, merchant ID, nonce and timestamp. The authorization code is what the issuer approved, not the gateway's handle for the transaction, so cancels aim at the wrong resource. The reply to Authorize already gives back a ReferenceID, and that is the value a caller naturally passes into a VoidRequest. I'll build the cancel URI from request.ReferenceID instead. I won't try to accept either field, because the resource path has to carry one unambiguous identifier. Other Sage operations that address an existing transaction by code probably deserve the same look.

For the test, I'll authorize 25.00 with the good test card on SageDirectProcessor. Then I'll void it with only ReferenceID and Amount set, leaving AuthorizationCode empty. That pins down that the reference alone is enough. I'll assert Approved and use the response Message as the failure text.